Cleaning up a picking head removes positions that still have a real expected amount whenever any one of their detail rows is empty or zero. Also, when positions are read back, the destination location overwrites the source location and the destination stays unset. Both corrupt picking data.

The cleanup query deletes from picking_position through a LEFT JOIN to picking_position_detail, filtering on ppd.expected_amount being NULL or 0. Because the join yields one row per detail, a position qualifies as soon as any single detail row is null or zero, even if a sibling detail carries a non-zero amount. The intent is to drop only positions whose expected amount is absent or zero across the board. I rewrite the filter as a NOT EXISTS subquery looking for a detail with a non-null, non-zero expected_amount. Positions with no details at all still get deleted, as they did through the LEFT JOIN's null row. I prefer this to grouping or aggregating inside the DELETE, which is clumsier in this multi-table DELETE syntax. The method's always-true return and its rethrow of failures stay as they are.

In the reader, the location_to_id column is assigned to item.location_from_id, so location_to_id is never set and location_from_id is clobbered. It should go to item.location_to_id. Tests should cover a position with mixed zero and non-zero details surviving the cleanup, and a read where both locations keep distinct values.